Choosing a sidekick and confirming should save the profile and move on to the building screen. The main sidekick test stops at the confirm press and even expects the building screen to stay closed. A separate save test repeats the same setup to check the rest. One test should cover the whole flow, from picking an ally through saving to the next screen.

Today the sidekick test shows the scene, cycles allies, checks the stored choice and the signed-out buttons, then presses at (900, 700). It asserts that PostSaveLink is "Play" and that neither SidekickSelect nor BuildingScreen is active. No saving screen is registered in that scene, so the link is probably never followed. That is why BuildingScreen stays closed, and the test locks in that incomplete state. A test in the save tests adds a ScreenManagerSavingScreen under "SavingScreen" and repeats the same steps: right arrow to Furno, then the same press. It then checks what was persisted and where the flow ended. The two tests overlap almost entirely and drift apart.

I will register the saving screen at the start of the sidekick test. After the press, the test will check that settings holds lastAlly="Furno", achievementsAndStatistics holds teammatesTried=%1%, and earnings, purchases and levels all exist. It will also check that SavingScreen is closed, BuildingScreen is open, and Engine.Errors is empty. Then I delete the duplicate from the save tests and keep its profile read-back test.